In the developer mesh-clash test command, the two single-mesh lists passed to MeshClash.Search are named list1 and list2. These names say nothing about their role. They should read as the first and second picked meshes, so the search call is clear at a glance.

Right now the command checks that both picks are meshes. It wraps meshobj1 and meshobj2 in two lists named list1 and list2, asks for a distance through GetNumber, and passes both lists with the distance d to MeshClash.Search. The trailing comments already explain what each list holds. The generic names force a reader to look back at those comments to see which side of the search each list is. Renaming the locals to firstMeshes and secondMeshes makes the call self-describing. I could drop the comments, but I'll leave them untouched to keep this to a pure rename.

The lists are local, so the only uses to update are the construction, the two Add calls and the Search call. Nothing outside the method is affected. Behavior stays identical. That includes the case where a pick isn't a mesh: the search is skipped and the command still returns Success. No new test is needed beyond confirming the command still builds and the clash results come out unchanged.